Callers often need just one device at a given IP address that answers on a known set of RCP, HTTP or HTTPS ports. Today the device lookup only returns a list of matches, so each caller has to take the first one itself. A direct single-device lookup is wanted so those calls stay short and consistent.

The device lookup class has GetDeviceByIpAddress(ipAddress), which returns the first device matching the address alone. It also has GetDeviceListByIpAddress(ipAddress, rcpPort, httpPort, httpsPort, port, protocol), which returns every device at the address reached on one of the given ports. Nothing returns a single device for the port-aware match. Code that needs that probably calls the list method and takes the first entry itself, passing the extra port and protocol arguments each time.

I will add an overload of GetDeviceByIpAddress that takes the three ports and delegates to the list method with port 0 and a null protocol, then takes FirstOrDefault. I reuse the existing matching instead of writing a second filter, so both lookups stay in step. It still needs a look whether port 0 and a null protocol really mean "no extra port constraint" inside the list method. A test should pin down three things: it returns null when nothing matches, it returns the same device as the first entry of the list call, and a device at the address on other ports is not returned.